The print layout control has two private helpers whose names clash with members the class probably inherits from the WinForms control base: one that looks up a stored layout by key, and one that renders a control into an image. Each clash likely triggers a compiler warning about hiding an inherited member, and readers can easily mistake calls to them for the framework's Layout event or Capture property. I want these helpers renamed so nothing inherited is hidden and the build is clean. Printing and layout behaviour must not change.

The class stores its print layouts in the dictionary _layouts, keyed by PrintLayoutKeys. Each public property, from MapLayout through AssessmentMapLayout, reads through a private helper called Layout, which does a TryGetValue and returns null when the key is missing. TitleLegendLayout also casts the result to TitleLayoutValue with as. A second private static helper, Capture, makes a Bitmap at least 1 by 1 pixel from a control's Width and Height and draws the control into it with DrawToBitmap. The page-building code uses it for the map image when _mapImage is null, and for each visible legend control it finds through _mapControl.Controls.Find.

The class refers to this.panelPage and lays out child items on a page, so it very likely derives from Control, through Form or UserControl. Control already has a Layout event and a bool Capture property. A method with the same name hides the inherited member, which probably causes CS0108-style warnings. It also hurts readability: a call like Capture(map) looks like it touches mouse capture, and Layout(key) looks like it relates to the layout event, when neither does.

One option is to keep the names and add the new modifier so the hiding is explicit. That would silence the warning but leave the confusion for readers, and inside the class the inherited event and property become harder to reach by their plain names. Renaming removes the clash entirely. I am choosing LayoutOf for the lookup, since it reads naturally as "the layout of this key", and PictureOf for the bitmap helper, which fits the local variable already called picture inside it. Both helpers are private, so no code outside this class can depend on the old names.

The rename must be complete within the class. Eight property getters call the lookup, and the map capture plus the legend loop call the image helper. If any call site is missed, it will not quietly fall back to some other member, because the old method names no longer exist, and the call fails to compile. Even so, I should search the file for any other use of the old names, for example in methods that rebuild or reset layouts, and check whether a stray bare "Layout" or "Capture" elsewhere was meant to refer to the inherited members.

The behaviour of the method bodies stays the same. The lookup still returns null for keys that were never set, and the as cast in TitleLegendLayout still yields null for a stored value that is not a TitleLayoutValue. The image helper still clamps zero-sized controls to a 1 by 1 bitmap, although the legend loop already skips controls with zero width or height before calling it. The map image is still cached in _mapImage and only created when it is null.

Tests should show that nothing observable has changed. Each layout property should return null before it is assigned and the same instance after it is set, and TitleLegendLayout should return null when a plain LayoutValue is stored under its key. Building the page should still produce a map item and one legend item for each visible, non-empty legend control, with legends stacked at their height plus 10 pixels. The build itself should show no member-hiding warnings for these helpers.